The mouse handlers for the docking strip wrap their early-exit guards in regions labelled only with an opaque tracking code and a date. That label says nothing about what the block does. Rename these regions so anyone folding or scanning the code sees the intent at a glance.

OnMouseUp, OnMouseDown and OnMouseMove each open with a region labelled "AC 130292_2 - 9.11.2010". Inside it, the handler returns early when DockingStyle is None or Fill, so the strip ignores drag input while it is undocked or filling. OnMouseUp already has a comment explaining this. The other two have only the bare condition. When the regions are collapsed in the editor, the tracking code is all a reader sees, and it tells them nothing about why input is being dropped.

I'll give all three regions the same descriptive label, "Not draggable when undocked or filling". Using one shared label keeps it obvious that the same rule applies to every handler. This is a naming-only change: the guard conditions, the early returns and the existing comment stay exactly as they are, so behaviour doesn't change and no test needs adjusting. I'll also check whether the same tracking code labels regions anywhere else in the file.